Updating a card through the card service saves the card itself but drops changes to its attached details: selling, buying, payment and refund details, and the supplier's payment details and bank account. For example, putting a customer on hold through the service does not stick. Saving a card should persist edits to these parts too, so callers and tests can go through the service instead of the data context.

The repository's Update relies on the base implementation, which marks only the card as modified. The service attaches the changed card to a fresh context. Its detail objects are read together with it, so they come along as references, and the context tracks them as unchanged. Setting IsOnHold on SellingDetails and calling UpdateItem therefore writes nothing for the details. I could mark each detail navigation by name, but that list would drift as detail types change. Instead, after base.Update, I take the EntityEntry for the card from the HuxleyDataContext. I walk its references recursively, following only eagerly loaded ones with a non-null target, and flip each Unchanged target to Modified. That also reaches nested parts like the supplier's bank account.

Targets already Added or Deleted keep their state, and absent details are skipped. This casts the unit of work to HuxleyDataContext and the item to Card, which I expect always holds here. The on-hold sale validation test should now set the flag through ICardService and still see the sale refused on CardId.